The web content frame in the tutorials controls misbehaves in several ways. When online content is turned off, the offline page is probably never loaded, so the frame shows nothing useful. When the online page fails and the offline page fails too, the control can keep retrying without end instead of settling on the browser's error page. A template without the storyboard resource makes the control throw. The finalizer also disposes the browser on the wrong thread. The frame should load the right page and fail gracefully in each of these cases.

ResetContent picks OfflineContent when EnableOnline is false or the last navigation failed, and OnlineContent otherwise. It then treats "!EnableOnline" the same as an empty URL and takes the branch that clears the failure flag. So with online turned off, the offline URL it just picked is probably never navigated to. That branch should be reserved for an empty URL. The Navigated handler sets _NavigationFailed and calls ResetContent whenever the host is ieframe.dll. If OfflineContent also fails, it lands on ieframe.dll again, sets the flag again and resets again, which can loop. Guarding the check with !_NavigationFailed makes the second failure fall through, so the error page stays up.

In OnApplyTemplate the storyboard is looked up with FindResource, which throws when the key is missing, while the named parts use FindName and quietly become null. TryFindResource gives the storyboard the same tolerance. Code that starts or stops WebStoryboard still needs a look for null handling. The finalizer runs on the finalizer thread, but the WinForms WebBrowser belongs to the UI thread. Queuing Dispose through Dispatcher.BeginInvoke is cheaper than a blocking Invoke, which could stall finalization. If the dispatcher has already shut down, the dispose probably never runs, and that seems acceptable at teardown.

The sibling WebContentFrame in the photo viewer has the same code, and it needs the same fixes and updated comments. A test should pin down four things: with online off, OfflineContent is navigated; two failures in a row stop on the error page after one reset; a template without PART_WebStoryboard applies without an exception; and finalization does not touch the browser off the UI thread.